In many edit dialogs, including the structure-member one, the row-object setter detaches the grid refresh events twice: once at the top and again inside the non-null branch. This is redundant and the explaining comment sits at the wrong call. Each setter should detach once, with its comment there.

The setter here calls DeleteGridRefreshEvents at the start, before converting the row object. If _struMember is not null, it calls it again right before InitMe, and the comment about events being recreated during Init sits on that inner call. Nothing between the two calls re-attaches handlers, so the second detach probably does nothing. It still suggests the first one is not enough. I should confirm that DeleteGridRefreshEvents only unsubscribes and has no other side effects before removing a call.

I keep the outer call and drop the inner one. The outer call also covers assigning null, where handlers must stay detached. Keeping only the inner call would leave them attached in that case. The comment moves up to the call that remains. Many other dialogs have the same pattern and get the same cleanup, and where a comment was attached to the inner call, it moves with it. A test should check three things. Loading a member does not write back into the row. Assigning null leaves the events detached. Assigning twice does not make an edit fire its handler twice.